On Unix, where PROCESSOR_ARCHITECTURE isn't set, OSUtil.is64bit() throws a NullReferenceException instead of simply answering false. It should report true only for "amd64" in any case, and false when the variable is missing, so callers work across platforms.

Right now is64bit() calls ToLower() directly on the result of Environment.GetEnvironmentVariable("PROCESSOR_ARCHITECTURE"). That variable is a Windows thing, so on Linux the lookup returns null and the call throws. I want null to flow through as "not 64-bit". I'll use a null-conditional ToLower and put the literal first, as "amd64".Equals(...). That way a null argument just compares unequal, and I avoid an explicit null check plus a second lookup of the variable. I'm keeping the case-insensitive behaviour. The comment should also say that an unset variable means false.

The same file reads /proc/<id>/status through a StreamReader that is never disposed. File.ReadAllText reads the same content and closes the file itself, so I'm switching to it. The test should set the variable to "AMD64" and expect true, then clear it to null and expect false without any exception.